Two UI tests for the year-plan screen's "In kế hoạch theo lớp" print each carry the same long setup and cleanup. One checks that the TT column numbers the printed classes. The other checks that ticking and unticking a class leaves only the ticked one in the print. Both create a term plan and two classes, sign in as admin, open the plan through the Open dialog, act on the class grid, print, read the preview texts, and then delete the plan and the classes. I want the shared setup, print and cleanup to live in one place, so each test states only what it does to the grid and what it asserts.

At present both tests repeat the same scaffold. Each creates a term plan with PlanTests.NewTermPlan and inserts STU_Lop rows; one uses NewId and the other uses ExecuteScalar with SELECT @@IDENTITY. Each signs in, opens frmLapKeHoachNamList_New, answers the frmKeHoachNamOpen_New modal through OnModal, clicks btnMoKeHoach and then btnInKeHoachTheoLop, and collects PreviewTexts. A Finally block deletes the classes and the plan. Only the middle differs. The numbering test sets "Chon" directly with SetRowCellValue. The grid test clicks cells through ClickCell and asserts the tick state before printing.

I will add a shared helper to PlanTests, beside NewTermPlan, OnModal and PreviewTexts. It takes namHoc, the class names, and an Action over the GridView. It runs that action between opening the plan and printing, and returns the preview texts. Passing an action works better than a flag or a boolean for the tick mode, because the grid test needs its own mid-flow assertion inside the form's lifetime. A lambda keeps that assertion in the test. The class insert will go through NewId.

One detail needs care: the intake year. The two tests hard-code Khoa_hoc as 84 and 12, which are digits 2–3 of their namHoc values "2084-2085" and "2012-2013". The helper can therefore take Khoa_hoc from namHoc.Substring(2, 2), which keeps both tests' data unchanged. Cleanup has to stay in Finally so that a failing assertion inside the action still deletes the rows. Returning from inside the Using still disposes the form and the modal hook.

After the refactor, each test keeps its own assertions. The numbering test checks that "1" and "2" sit just before each name. The grid test checks that the ticked name appears and the unticked one does not.